The ONVIF interface manager in CommonClass no longer builds against the shared interop and enum definitions. DllInterface is now reached through the CommonClass namespace, and the display ratio members are now named Auto, R16To9 and R4To3. The file needs to compile against these definitions again. It must keep picking 16:9 for the default and 16:9 modes and 4:3 for the 4:3 mode.

Right now the file imports a top-level DllInterface namespace. It also defaults m_displayVideoRatio to DisplayVideoRatio.FullView and checks FullView, SixteenToNine and FourToThree when it computes vRatio. The shared definitions have moved. DllInterface probably now sits as a static class inside CommonClass, so I'll switch to a using static import instead of qualifying every call. The ratio enum now exposes Auto, R16To9 and R4To3. Another manager in CommonClass makes the same rename, mapping FullScreen/Widescreen169/Standard43 onto the same three names. So I'll rename here as well rather than add aliases, which keeps one vocabulary across both managers. The meaning stays the same. The default mode (now Auto) and 16:9 give 16/9, 4:3 gives 4/3, and anything else leaves 0.

The DecodeVideo call is a separate issue. It passes (long)0 in the slot after the codec byte. That slot probably now takes a byte, so I'll cast to (byte)0. The value is still zero, but I should check the signature to make sure no overload changes. Other files that use the old names still need a sweep. A useful test would be a small one that pins the enum-to-ratio mapping: Auto and R16To9 give about 1.778, R4To3 gives about 1.333, and any other value gives 0. A build check should confirm the decoder call resolves to the intended overload.